The stage marker script reaches its container through a needless `.transform` hop, both when it checks for existing children and when it parents new markers. I want it to refer to the container directly, as part of a wider cleanup of redundant indirections, without changing how markers look or behave.

Right now the script only ever uses `StageConteiner` for its transform. The refresh path checks `StageConteiner.transform.childCount` before collecting and destroying old markers. The add path calls `SetParent(StageConteiner.transform)`, then sets the local scale to 0.5 and zeroes the local z. Since only the transform matters, I'll use `childCount` and `SetParent` on `StageConteiner` directly. For that to compile, the field has to be a `Transform`. If it is declared as a `GameObject` today, its type has to change, and the inspector reference in the scene still needs a look so it isn't left empty. The other scripts get the same kind of tidy-up: `trigerPosition.position` instead of going through `.transform`, `cam` instead of `Camera.main`, and no throwaway `new List<Episode>()` before assigning `episodeLvl`.

Behaviour should stay the same. Destroy still takes effect at frame end, so old markers linger until then, exactly as the comment says. A test should pin down three things: after a refresh, the container holds only the new markers; each marker is a child of the container; and each has scale 0.5 with local z at 0.